In the ZalvaFen motor settings, the second, third and fourth axis slave address fields all show and edit the first axis's address. Entering an address for any axis overwrites the others. Each axis field needs to read and save its own slave address so multi-axis setups can be configured.

Right now TargetAxis1, TargetAxis2 and TargetAxis3 all read and write _paramManage.AxisInfo[0].SlaveAddress. The first axis's property probably uses index 0 as well. So four separate fields share one backing value. Editing any of them changes the value all the others read, and only one address ever gets stored. This looks like a copy-paste slip. The fix is to point each property at its own entry, following the name: TargetAxis1 to index 1, TargetAxis2 to index 2, TargetAxis3 to index 3. The OnPropertyChanged names already match each property, so only the indices need to change.

I need to confirm that AxisInfo always has at least four entries. If it doesn't, the new indices throw where index 0 never did. One edit still won't refresh the other fields, but since they no longer share a value that is correct. A test should set each TargetAxisN separately, check that only AxisInfo[N] changes, and check that the other properties keep their values.